The unexpected-shutdown count is built from the Kernel-Power 41 and event 6008 counts with a needlessly convoluted expression. Each nullable is unpacked and repacked into the same value before taking the larger one. Simplify it so the logic is easy to read. Results must not change, including when a query fails.

Today `apagados` comes from `Est.Max2` called with `p41.HasValue ? p41.Value : (double?)null`, and the same for `b6008`. That ternary just rebuilds the original nullable. A missing value stays null and a present one stays the same number. So the argument is identical to `p41` itself, and the wrapping only hides the intent. The intent, per the comment, is the larger of the two counts, with one still used if the other query fails. Because `Max2` already takes `double?` here, I can pass `p41` and `b6008` directly.

Behaviour has to stay exactly the same. Both null, one null, or both present should give the same `Max2` result as before. A test should check those three cases and that the detail text still shows "?" for a missing count. The neighbouring files get similar cleanups, such as comparing `Estado` values directly instead of through int casts, but nothing in this file depends on them.